The date picker page throws an unhandled error whenever it is opened without a "selected" query-string value, because the missing value is dereferenced before anything can handle it. A missing date should be treated like an unparsable one, so the page still loads its calendar.

In Page_Load the code calls ToString() on Request.QueryString["selected"]. When the parameter is absent the indexer returns null, so this throws a NullReferenceException. That happens before the try block, so the catch never sees it and the page fails. The conversion inside the try already expects bad input. I'll drop the ToString() so a missing parameter simply leaves selected null.

I can't keep Convert.ToDateTime once null can reach it, because Convert.ToDateTime(null) returns DateTime.MinValue rather than throwing. The calendar would then quietly select year 1 instead of taking the catch fallback. DateTime.Parse throws on null as well as on malformed text, so both cases reach the same existing catch branch. A test should open the page with no "selected" parameter and with a garbage one, and check that both load and behave like the catch path. A valid date should still set SelectedDate and VisibleDate. The id and formname lookups still call ToString() directly and probably deserve a look too.